Cancelling a download does not really stop it: the old download keeps running after Cancel, so a quick retry can clash with it. Cancel should end the download at once, so the user can press download again straight away and get a clean, predictable result.

Right now the Cancel branch of cancelButtonAction only sets cancel = true, shows downloadGO and puts "Download gagal,\nmau ulang?" in its text. The coroutine doing the download keeps going until it probably checks the flag on its own. That is why the test needs a "wait 1" before the next "click download": it gives the old run time to drain. Without that wait, the stale run could write a file or change the popup while the new attempt is running.

I'll call StopAllCoroutines() in the cancel branch, so nothing from the cancelled run is left. Checking the flag more often inside the coroutine would still leave a gap, while stopping is immediate. One catch: this stops every coroutine on this component, so I need to check that no other coroutine (an animation, say) runs on Download. Also, cancel probably has to be reset when a new download starts. In the test I'll drop the "wait 1" before "click download". With soal2.xml moved off the server, the failure text must still appear and the file must not exist in prefs.